On the race creation form, ticking a racial trait box does nothing to the point budget. Advantages aren't charged, disadvantages give no refund, and the research, espionage, ground combat, space combat and tax modifiers never move. Opposing traits can also be ticked together, such as two research levels or Strong Hull with Fragile. Hand-built races therefore ignore the budget that random generation respects. Each trait should cost or refund its points when ticked, adjust its modifier, and block conflicting choices. Unticking it should undo all of that, so a player can change their mind or start over cleanly.

Today the trait check boxes on frmRace have no CheckedChanged handling in this part of the form. The atmosphere radio buttons already work the way I want. rdoMethane_CheckedChanged, and now rdoSO2 and rdoWater, take 4 points from _iPoints when checked and give them back when unchecked. The trait boxes have nothing like that. The only place trait costs are accounted for is cmdRandom_Click, which budgets them when it rolls a race. A player who ticks traits by hand spends nothing, and _iRm, _iIm, _iGcm, _iScm and _iTax stay at zero. The new reset button relies on this too: it clears every box except chkIsPlayer and expects each box's handler to refund what it charged.

About thirty boxes need handling, and they all follow one shape: charge or refund on check, reverse on uncheck, and lock or unlock the conflicting boxes. Copying the If/Else style of the atmosphere handlers into each one would mean thirty near-identical blocks, and a sign error in any of them would be easy to miss. Instead I'll write one private helper, TraitCost. It derives a sign from box.Checked, applies it to the cost, sets each counterpart's Enabled to the opposite of box.Checked, and returns the signed modifier change. Each handler then becomes a single line. Where a modifier applies, the handler adds the return value to the right field, and where none applies it passes 0 and ignores the result. I prefer returning the change to passing a field ByRef, because it keeps the helper independent of which modifier is involved.

The numbers come from what cmdRandom_Click budgets, so the two need to stay in step, and I'll recheck them against that routine. The pattern is that a penalty refunds 2 less than its counterpart costs, but never less than 2. Fragile2 refunds 6 against StrongHull2's 8, and Fragile1, Humane, SparsePop, Pessimistic and the level-three boxes each refund 2. The modifiers are 5 and 10 for research, espionage and troops and −5 for their penalties. Grade moves _iScm by 1, 2 or −1, and the capitalist boxes add 5 or 10 to _iTax. chkSpending and chkWar have no counterparts, so they only refund.

There are edge cases to watch. CheckedChanged fires only on an actual change, so checking and then unchecking always nets to zero. Programmatic changes from cmdRandom_Click and ResetChoices will run these handlers as well. That is fine for reset, which then sets _iPoints back to 6 and zeroes the modifiers. I still need to confirm that cmdRandom_Click doesn't apply its budget a second time on top of these handlers. It also must not check two boxes in one group, because unchecking one of them would re-enable a counterpart that is still checked.

Some boxes are referenced only as counterparts here: chkOffense, which chkOptDef locks, and chkCapital3, which the capitalist boxes lock. They probably have handlers elsewhere on the form. I need to check that they charge correctly and lock back symmetrically. I should also check whether anything displays _iPoints, since a label that shows the remaining budget may need refreshing.

A test should check each box and then uncheck it, asserting that _iPoints and the relevant modifier return to where they started. It should confirm that a checked box disables exactly its counterparts and that unchecking re-enables them. It should also cover reset: after ticking a mix of traits and clicking reset, _iPoints should be 6 and every modifier 0.